In FindUIFromCharacter, the parsed script argument sits in a local named num. That name hides the fact that the value is a user uid: zero maps to the local player's uid, and the value is passed on as a character uid. Rename it so the code reads clearly, with no change in behavior.

FindUIFromCharacter parses its string argument with int.Parse and calls it num. If it is zero, it swaps in Global.UserService.OwnUser.uid. It then hands the value to QuestProcessWrap.FindUIFromCharacter. The comment already says zero stands for the local player "so a script need not know the player's uid", so the value is plainly a uid all the way through. A generic name like num makes the reader work that out, and uid says it directly.

This is a pure local rename inside one method. The parse, the zero check, the fallback to the own user's uid and the forwarding call all stay the same. The thrown exception on non-numeric input stays too, as the existing comment notes. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Any existing coverage of the zero-to-own-uid substitution and of passing through a nonzero uid should still pass unchanged.